When a clerk logs in on the cash statement (Kasseopgørelse) keypad, the login path that does not go through the gap confirmation leaves the employee number field empty. The Enter that follows then finds no number there. The login should complete with the clerk's number in the field, just as it does after the gap confirmation.

In the keypad login branch, the code sets _loggedIn to true and reads _medarbejderName from _dtMedarbejderOne. It then fills lMedarbejderLoggedIn and sends an Enter with SendKeys. The comment there says this is the only path besides the gap confirmation that sets _loggedIn. The gap confirmation writes the employee number back into tbMedarbejderNo, but this path never does. So when the Enter reaches the employee field's KeyDown handler, tbMedarbejderNo is probably empty or holds something else, and the login panel does not close properly.

I will write _medarbejderId into tbMedarbejderNo.Text right after setting _loggedIn and before the Enter, to mirror the gap confirmation. I would rather fill the field that the Enter handler already reads than change that handler, because that keeps both login paths the same. A test should type a clerk number on the display and press Return with yesterday already counted, so that no question is asked. It should then send Return to tbMedarbejderNo_KeyDown, check that paMedArbejderLogin is hidden, and check that the approved count stores the clerk's number and name.